The WPF MVVM charting code that draws axis scale breaks, measures X axis label intervals and builds the X and Y axis title text items still refers to rendering types by opaque names: tasog for draw data, taskh for fonts, tasjw for batch text items and tasim for alignment. That makes this code hard to read and out of step with the rest of the charting code, which is moving to the readable rendering type names. These references should use the meaningful names so the code reads consistently across files. Behaviour must not change at all.

Right now this part of the WPF chart code draws scale-break lines through this.m_rd.angbd. That call returns a global::tasog, which is drawn inside a clip rectangle when the gap clamped to the plot area is not empty. The lines are then released with tasog.amwon(ref lines) whether or not anything was drawn. GetXAxisLabelInterval takes its font as a global::taskh. CreateXAxisTitleText and CreateYAxisTitleText return global::tasjw and add to lists of tasjw. They build each item with a constructor that casts the horizontal and vertical Alignment to global::tasim. None of these names say what the type is, and that is the whole problem.

The readable names for these types are already in use elsewhere. In the other WPF files, taskh becomes global::ElvaRo.RenderingDefinitions.SharedFont and tasjw becomes global::ElvaRo.RenderingDefinitions.BatchTextDrawItem. The tasog release call becomes global::ElvaRo.RenderingEngine.DrawData.DisposeAndNull. The casts change to global::ElvaRo.RenderingDefinitions.Alignment. The WinForms charting files go the same way with DrawData, BatchTextDrawItem, SetClipRect and MakeLineDrawData. So I use the same names here. I also write them fully qualified with global::, matching how the other WPF files do it, rather than adding using directives. This file already writes global:: types inline. A using could also clash with the local Alignment that the title code uses for its vertical and horizontal variables.

I keep the scope tight. I change type names and the static release call only. The instance methods on m_rd stay as they are here: angbd, amwbf and amwbu. Fields like amuxw, amvlw, amvlr and m_shadow.amzru stay too. The casts to global::tasis and global::tasit for pattern and anti-aliasing also stay, since no readable target for them is settled in this file. The WinForms side does rename more of the renderer calls, but mixing that into this file would make the change larger and riskier. Renaming identifiers should be a pure relabelling. Each old name has to map to exactly the same type, or overload resolution and the ref parameters would break.

Edge cases are few, but they matter. The ref parameters must keep their exact generic types. That includes the lists passed by ref into CreateXAxisTitleText and CreateYAxisTitleText, and the list_isoTitles and list_yAxisTitles lists. Callers elsewhere must declare the same List of BatchTextDrawItem type, or they will not compile. The release through DisposeAndNull must still run on the path where the clamped gap leaves nothing to draw. It must keep its ref form so lines ends up null afterwards. The enum casts from the local Alignment to the rendering Alignment rely on matching underlying values. That holds as long as the target is the same type tasim named.

Other files also have to change: every caller that passes a font or a title list to these methods, and the sibling WPF files that still use taskh or tasjw. Some of those already change together, such as amxxd, amxxe and the legend code amxzv. Comments that mention the old names should follow as well. The legend file's comment about tasog.amwon is one example. I still need to check for any leftover references to tasog, taskh, tasjw or tasim in this namespace.

For tests, the main check is that the project compiles and that rendering output is unchanged. A chart with an axis scale break whose gap lies partly outside the plot area should draw the same clipped lines and still release them. X and Y axis titles, shadows included, should appear at the same positions and alignments. Mouse highlighting of the title held in anaby.amuyx should still change its colour.